In the image tile grid, the Down arrow misbehaves near the bottom. With 10 tiles in 4 columns, Down from tile 7 does nothing, although tile 9 sits in the row below. When the count fills every row exactly, Down from a last-row tile other than the final one jumps sideways to the final tile. Down should move whenever a later row exists, and do nothing on the last row.

The Keys.Down branch only moves while mSelectionStartIndex is below Items.Count - Items.Count % mColumns - 1. That bound mixes up "a full row follows" with "any row follows". With 10 items and 4 columns it is 7, so index 7 never moves, although row 2 holds 8 and 9 and the existing Math.Min clamp would put it on 9. With 8 items the bound is also 7, so indices 4 to 6, all in the last row, pass the check and get clamped onto 7. That is a sideways jump, not a move down.

I'll compare rows instead. Down applies only when mSelectionStartIndex / mColumns is less than (Items.Count - 1) / mColumns. The clamp to the last tile stays as it is, so a short last row still catches moves from columns it lacks. For an empty list, (0 - 1) / mColumns truncates to 0, and the check fails. Tests should cover index 7 of 10 moving to 9, index 6 of 10 moving to 9, last-row tiles staying put for both 10 and 8 items, and what SelectedIndexChanged reports.